The hostile renderer no longer lines up with the hostile roster. The simulation now spawns hostiles as Kite, Hound, Spotter and Crawler, but the view still matches on the older kind names (Drone, Raider, Stray, Heavy). It no longer builds, and each hostile should still get its own model, hover lift and health-bar height. Bring the view in line with the current hostile kinds, keeping the existing look for each one: arrow, ore-pod lens, dome with armour ring, and the taller bars and extra lift for the ground kinds.

The view reads each hostile's `Kind` in three places. The transform in `Advance` adds 0.4 to the height for two kinds. The model builder switches on the kind to pick an arrow head, a squat lens pod, or a dome with an armour ring. A small switch then picks the health-bar height: 1.6 for one kind, 3.6 for another, and 2.2 for everything else. Between them, the three still name `HostileKind.Drone`, `Raider`, `Stray` and `Heavy`. The simulation's roster now lists `HostileKind.Kite`, `Hound` and `Crawler`, so the enum has been renamed under the view and these references no longer resolve.

I need a clean mapping from old to new, based on which shape each case draws. The arrow with fin and ion tail is the fast flyer, so Drone becomes Kite. The hovering ore-pod lens becomes Spotter. The dome with armour ring and the tallest bar (3.6) is the big ground unit, so Heavy becomes Crawler. The low 1.6 bar and the extra lift belonged to Raider, so that becomes Hound. The lift condition therefore reads Hound or Crawler, and the bar-height switch maps Hound to 1.6 and Crawler to 3.6. With this mapping every kind keeps the geometry, lift and bar it had before.

I could re-pick shapes to suit the new names, but that mixes a visual redesign into what is really a sync with the simulation. Keeping each model attached to the same role is the smaller, checkable step. The comment above the transform still speaks of raiders and heavies. It only describes which kinds get the lift, so I may touch it up, but the code is what matters.

One edge case is the fallbacks. The bar-height switch ends in `_ => 2.2f`, so a kind I forget to name falls silently to the middle height instead of failing to compile. The model switch likewise only draws something for the cases it lists. I should check the enum for any kind I have not mapped. The roster used to list a `Siege` entry, and if that name still exists it needs a deliberate model rather than the default. The `Bar/Fill` node path must stay unchanged, because `Advance` finds the health fill by name. Other views or HUD code that switch on `HostileKind` probably need the same renames, and I should search for them.

A test should build a node for every value of `HostileKind` and assert three things: a `Bar/Fill` child exists, the bar sits at 1.6 for Hound, 3.6 for Crawler and 2.2 otherwise, and only Hound and Crawler get the 0.4 lift. That pins the mapping, so the next rename cannot silently change which unit looks like what.